The layout code that builds the test form uses a scratch integer named `pinacia` to hold widths, heights and computed Y offsets before copying them into `sizeHolder`, `labelSizeHolder` and `questionLocationHolder`. The name says nothing about what the variable holds, so anyone reading the long, repetitive sizing blocks has to trace every assignment to learn that it is only a temporary pixel measurement. Please give it a clear, descriptive name throughout the method so the sizing code reads plainly. Layout and behaviour must not change at all.

In this long form-building method, `pinacia` is declared next to `holderB` near the top, just after the `catch1` generator. Its only job is to hold an integer for a moment. Usually that is `Size.Width`, `this.Size.Height` or `myLabel1.Size.Width`/`Height`, copied into `sizeHolder` or `labelSizeHolder`. Once it holds a computed coordinate: `questionLocationHolder.Y + holderB + 15`, which places a question label below the previous answer text box. It appears in the fill-in-the-blank sizing, the choice group box setup, the seven per-answer label blocks (`ansOne` through `ansSeven`), and the true/false radio button sizing.

The trouble is only readability. `pinacia` gives no hint of meaning, and because the sizing blocks repeat almost word for word, a reader meeting the variable has to check each use to see it is just a throwaway measurement. The name that fits every use is `dimension`: widths, heights, and the one Y position are all pixel extents or coordinates on the form. I considered removing the temporary and assigning `Size.Width` straight into `sizeHolder.X`. That would also work, but it changes far more lines across many near-identical blocks, and I want to keep this a pure rename that is easy to check by eye.

Because this is a local in one method, renaming the declaration and every use in the same body is enough. No other file should refer to it. I have to get every use, including the `sizeHolder = new System.Drawing.Point(pinacia, ...)` constructor calls and the `questionLocationHolder.Y` case, or the build fails. That actually helps: any use I miss becomes a compile error, not a silent bug.

There is a trap next to it: `int pinacia2;`, declared just before the "From side to side" step after the answer-label blocks. It is a separate variable. A blind find-and-replace on the substring would turn it into `dimension2`. I am leaving `pinacia2` alone for now so the scope stays tight. It is a candidate for its own rename later, once I have read what it holds. I also have to confirm `dimension` does not collide with any field, property or local already in scope in this class. If it did, the rename would either fail to compile or quietly bind to the wrong symbol. I should check that before settling on the name.

Behaviour must stay exactly the same. The margins subtracted from `sizeHolder.X` (47 at form level, 60 inside a group box, 76 for answer labels), the `labelSizeHolder.Y * 2` height and the `+ 15` spacing all stay as they are. Only the identifier changes. Mixing `Size` and `this.Size` is already inconsistent; both refer to the same form property, and I won't tidy that here.

No test needs a new assertion, since nothing observable changes. A clean compile is the main proof. Beyond that, a good regression check builds a test with fill-in-the-blank, multiple-choice questions with up to seven answers, and true/false questions. It then confirms that control sizes and locations match what the form produced before, especially the stacked Y positions of question labels below earlier answer boxes.